The guild raid tests each repeat the same long preamble before they reach the boss select screen: answer the item inventory with three boss meats, open the guild, build the raid UI, fetch the inventory, raise the guild to level 2, move the guild battle's defender set-up off today, press the raid button and wait for the screen. The copies have already drifted, since one test no longer waits on the quest info request. I want one shared way to reach an open raid select screen, so the tests stay consistent and new raid tests are short.

Today the helper AddRaid only builds the scene pieces: the battle base, FightRatioUI, the select screen with its boss card prefab, the feeding window with its six foods, and the gain popup. It waits two frames and returns the select screen, which is still closed. Each test then does the rest. It registers an item_inven answer with three of item 9005, calls OpenGuild before AddRaid, sends the inventory request and waits for 9005 to arrive, sets SociatyInfo's guild level to 2, sets the GuildBattle_Ready note to the day after today, calls OnClickGuildQuestButton, and waits for the select screen to become active.

The two tests do not agree. The first calls s.Request("guild_quest_info") between the button press and the wait. The second skips it and only polls activeSelf. That gap is the drift I want gone. Neither test needs a different path to the screen. Both want the same member, with a level-2 guild and three boss meats, on a day that is not the defender set-up.

I will turn AddRaid into OpenRaid, which takes the session all the way to an open select screen. The helper registers the item_inven answer itself and calls OpenGuild before building the UI, which keeps the order the tests use now. After the two frames it sends the inventory request, raises the level, moves the battle day, presses the button, requests guild_quest_info and waits for activeSelf. The comment about the defender set-up day moves into the helper's summary, which now describes the state it produces. I considered adding a second helper and leaving AddRaid as it is. But no caller wants the unopened screen, and two helpers would invite the same drift again.

The guild_quest_info and guild_quest_update_boss answers stay in the tests. Their contents are what each test is about: boss exp 40 against 90, and an update that echoes TableID against a fixed 102 with exp 20. The helper registers item_inven after the test has registered those answers, where before it came earlier in both tests. I expect answers are matched by request name, so the order should not matter, but GuildTests.Answer still needs a look to confirm that. A test that wants a different meat count cannot override the helper's answer later, so if such a test appears, the count should probably become a parameter. For now, three meats suits both.

The second test now goes through s.Request("guild_quest_info") as well. That should only make its wait more explicit, because the screen can only open after the quest info answer. Still, I need to check that the request step neither blocks nor consumes anything the test relies on afterwards, such as the update_boss exchange. If s.Request waits for a request the button press has not yet sent, it has to tolerate that, as it already does in the first test.

Both tests should pass without changing their assertions. The first still reads the Ogre label from the quest type 1 slot. The second still finds the troll slot locked. Those assertions now pin down that OpenRaid leaves a fully opened screen with the expected bosses. Any future raid test starts from a single call and gets the same guild level, meat count and battle day.